The content spawner that fills newly generated blocks with food, enemies and loot containers calls Instantiate through the fully qualified UnityEngine.Object.Instantiate at every spawn site. This is noisy and out of step with how ordinary MonoBehaviour code reads elsewhere, and the same style is being tidied in the projectile-damage and block-cleanup scripts. I want the spawner's spawning calls written in the plain, idiomatic form so the script is easier to read and consistent with its neighbours. Spawning behaviour must not change: the same prefabs, positions, rotations, parenting and "alreadyUsed" broadcasts.

Today the spawner walks the block's children and, for each one, rolls against a chance per category: food, a second food list, enemies, a second enemy list, and loot containers. When a roll passes it picks a random prefab index, instantiates it at the child's position with a zero Euler rotation, and casts the result to GameObject. Food, second food and containers are then parented to this transform so they disappear with the block. Enemies are left at the scene root. When sendUsedMessages is set, each spawned object gets an "alreadyUsed" broadcast. Every one of those Instantiate calls is spelled UnityEngine.Object.Instantiate.

The class derives from MonoBehaviour, which inherits from UnityEngine.Object, so the static Instantiate is already in scope unqualified. The full qualification is probably there to avoid a clash with System.Object. This file already writes UnityEngine.Random explicitly, which suggests System may be imported too. An unqualified Instantiate inside a MonoBehaviour still resolves to the inherited static member, because member lookup beats namespace lookup, so there is no ambiguity. I will drop the qualifier at all five sites.

I am choosing not to go further in this file. I could switch to the generic Instantiate overload and remove the casts. I could also fold the five near-identical blocks into a helper. Both would change more than a readability pass needs. Folding the blocks would also risk breaking the difference that only some categories get parented. I also leave UnityEngine.Random fully qualified. That qualification is what keeps Random unambiguous if System is imported, so removing it could break compilation.

This goes alongside the same tidy-up in the other scripts, where I am also dropping UnityEngine.Object. in front of Instantiate and Destroy. In objectDamage I am also removing the explicit (bool) casts, which Unity's implicit bool conversion makes redundant. In blockId I am renaming a local that shadowed the gameObject property. Nothing else in this file needs to change. The cast to GameObject stays because the non-generic Instantiate returns Object.

Since behaviour should be identical, the check is that the project still compiles and that a generated block spawns exactly as before. Food, second food and containers should appear as children of the spawner. Enemies should sit at the root. With sendUsedMessages on, spawned objects should still receive "alreadyUsed". A play-mode test could force each chance to always pass and assert the parent of each spawned object. It could also assert that each spawned object's position equals the position of the child it was spawned for.